In VerifoneAndroidTerminal's event handling, the pattern variables carry unclear names. One is a misspelling, "sataus1", and another is a meaningless "er1". This makes the failure branches hard to read. Rename them so the names say what each branch handles, and leave behaviour unchanged.

The event callback checks the incoming event. When it is a StatusDTO, it fails the task completion source with an Exception built from that status's Message. When it is a CommerceEvent, it does the same with the event's Message. The pattern variables are named sataus1 and er1. One looks like a typo and neither says what the branch means. Both branches are failure paths that end with tcs.SetException, so failedStatus and failedEvent describe them better. Each variable is only used inside its own short branch, so renaming is local. It doesn't touch the order of the type checks or the early returns.

This is part of a wider cleanup of placeholder names in the codebase, such as returnValue1 becoming result in the native wrappers. No test should need to change. The existing tests should still show that a StatusDTO or CommerceEvent failure surfaces its Message as the exception text.